The lobby friend/mail test covers giving a friend points, visiting the friend's lobby and leaving it, but not taking the lord's lent hero as a mercenary. A hero set as the hired soldier on another device should be taken again, with its gear, when the mercenary button is pressed. A test should guard this flow.

The current test, FriendGetsPointsIsVisitedAndLeavingBringsBackTheOwnLobby, sets up the lobby tables, lets a friend get points, checks that the other account ends with a single mail, and then visits the friend's lobby and leaves it. Nothing in it exercises the mercenary path. So if the client stops adopting a hired soldier that the server reports, because it was chosen on another device, no test catches it. I am extending this same test rather than writing a new one, because the window, the friend rows and the lord account are already set up here, and the mercenary step belongs to the same friend screen. The test name changes to match.

I add a fresh GameServer.Creature with code "1" to the lord's creatures. It takes its Idx from server.Packets.Accounts.NextIdx() so it cannot collide with existing creatures. I make the server answer SET_HIRED_SOLDIER with its crs_idx. Then I reset ExpeditionManager.instance.mercenaryID to -1 so any stale value cannot pass the test, click uiMercenaryButton on the window, and run frames until mercenaryID equals the lent creature's Idx. This pins the result: the server's choice ends up in the client state. The assert does not check the gear itself. Whether the gear should get its own check still needs a look at how the client loads it.